The GP shop's youkai exchange cannot be played through in the headless test host. After the exchange, the youkai-get animation looks for its effect canvases. Those are not filled, because the hidden youkai and medal controllers are made without a Canvas and the canvas fields point at nothing. The shop's youkai view also gets no default youkai transforms, and the music-get dialog gets no text entries.

I want the scene filling to give these objects what the real scene gives them. A test can then exchange gera points for a youkai from Home, end to end, and check the saved points and purchase state.

The table of scene fillings has a plain "hidden" value. It makes a child named after the field and sets it inactive. For a GameObject field it returns that child. For any other field it adds the field's own component type through AddSceneComponents and returns that component. It has no way to put further classes on the hidden object. YoukaiGetAnimationController's GetYoukaiController and GetMedalController are only "hidden", so nothing on them carries a Canvas. YokaiGetEffectCanvas and MedalGetEffectCanvas have no entry at all. The get animation after an exchange probably reaches those canvases and fails.

The real scene puts each effect canvas on the same object as its controller, so I want to express it that way. "hidden" should take class names after it, as the number and class-name forms already do. The two controllers become "hidden Canvas", and the canvas fields become "this.GetYoukaiController" and "this.GetMedalController". That reuses the path form instead of adding a second way to name another field's object. I considered "=Class.field" through SharedSceneObject, but that form is about the enclosing component's own field naming the same object. Here I need a different type taken from an object that a member already holds.

For the hidden case I split the given string on spaces and replace the first word with the field's type name. For a component field, the type comes first and the extra classes follow. For a GameObject field, I start at index 1 so that no component called "GameObject" is ever requested. The return stays as before: the object itself for a GameObject field, and the component of the field's type otherwise.

HeldSceneObject only treats the found value as a carrier when it is a GameObject. Following "this.GetYoukaiController" lands on a component, which would be handed back unchanged for a Canvas field, the wrong type. I take the carrier from a component's gameObject as well. I then convert only when what was found is not already an instance of the field's type. A GameObject field gets the carrier, and any other field gets GetComponent on it. A value that already fits, such as a GameObject path into a GameObject field or a matching component, is left alone. Null still falls through to EngineHost.Unassigned, and non-Unity values like lists pass through unchanged. The array branch now also works from a component's object, which I think is harmless. The doc comments on the table and on HeldSceneObject need wording for both new meanings.

One thing to check is ordering. The canvas fields read GetYoukaiController through the path, so that field has to be filled before them. Otherwise they see null and are left unassigned. I need a look at how fields are walked. For the rest of the flow, ShopYoukaiView.DefaultYoukaiTransformList gets "4" entries and MusicGetDialogController.MusicTextList gets "1". Those counts are my reading of what the screens index, and they are worth confirming against how the lists are used.

The test should start from a fresh save and go to Home. Without gera points, it opens the GP shop and tries the youkai exchange. It then checks that the points stay at 0 and the row stays unpurchased. Next it uses Home's debug button for points and exchanges again, going through the serif window and MissionGetYoukaiController.OnCloseWindow. After reloading the save it checks 8000 points left and the row marked purchased. An existing assertion on which youkai the save holds may also shift and needs rechecking.